The demo's NEO2 command tree decides whether to offer the L100 pass-through commands from a per-profile comm setting. That can disagree with the device's actual pass-through state. The tree should follow the device's real L100 pass-through state, and it should offer every command label when pass-through is on.

Right now l100PassThroughEnabled asks Profile.getComm for the current device type and connection type. It then reads enablePassthrough off whatever comm object comes back, and treats a null comm as disabled. So the tree's gating hangs on profile lookup rather than on the NEO2 state. If no comm is found for the connection, the pass-through commands stay hidden even when pass-through is actually on. I'd rather read IDT_NEO2.L100PassThrough directly, since that is probably the single place the SDK tracks the mode. It also removes the null case.

The existing test covers the off state: "Get Baud" hidden, "Send Data Command" and "Enable L100 Passthrough" present. I'll extend it. The test sets IDT_NEO2.L100PassThrough to true, rebuilds via buildNEOTree, flattens the child nodes of every top-level node, and asserts that no label is missing. Because the flag is static, the test resets it to false in a finally block so other tests aren't affected.